In the Options dialog's external tools page, clicking Add and then OK without editing the new entry does not save it, so the tool silently disappears. A freshly added tool should be kept when OK is pressed. Cancel should still discard everything, including deletions and typed edits.

The add handler in the customize-tool page creates an item with a name from GenerateCommandName, adds it to lbxTools and selects it. It never sets IsChanged. Saving on OK probably depends on that flag, so an added but untouched tool is dropped. I could make OK always write the list back. Setting this.IsChanged = true in the add handler is smaller and probably matches how the other edits on the page mark it dirty, so I'll do that.

In the existing options-dialog test, I'll reopen the dialog on page index 4, press btnAdd and then btnOK, and assert the tool count is count + 2, since the earlier part of the test already adds one. I also need to pin down the reverse case. I'll select the first entry and press btnDel until the list is empty, type into txtName, and press btnCancel. The count should still be count + 2, so Cancel leaves the stored tools alone.